DrawTests and DialogTests each define their own helper that saves and restores drawork.ini. DrawTests also keeps a private helper that moves a scroll bar and raises its Scroll event. The two ini copies already differ: one restores text, the other bytes. Tests should share a single version of each helper, so they behave the same everywhere and new test classes can reuse them.

Today DrawTests nests a private IniKeep that snapshots drawork.ini with ReadAllText and writes it back with WriteAllText, exposing the path as FileName. DialogTests nests its own IniKeep that snapshots with ReadAllBytes and writes back with WriteAllBytes, exposing IniPath. Both delete the file on dispose if it did not exist beforehand. DrawTests also has a private Scroll helper that sets Value and then invokes the non-public OnScroll through reflection with a ThumbPosition event. I am moving both helpers into the shared harness file. IniKeep becomes a Friend top-level class, and Scroll becomes a Public Shared member of Harness, using the BF binding flags already defined there.

For the single IniKeep I keep the byte-based version. Restoring raw bytes puts the file back exactly, including its encoding and line endings. A text round trip might alter them, which would leak changes into later runs. I keep the name IniPath, so DrawTests has to switch from IniKeep.FileName to IniKeep.IniPath and call Harness.Scroll. Nested classes of the same name in other test classes would shadow the shared one, so any others need a look. Behaviour should not change: the offset assertion after scrolling and the ini-driven startup test still pin it down.